A train car whose Bogies array contains empty (null) entries throws a null reference exception during point filling, anchor position calculation and position updates. Cars with missing bogies should keep working, skipping the empty slots, rather than crashing the track simulation.

Right now the car assumes every slot in Bogies holds a TrainBogie. Three loops dereference the entries directly. One walks the array forward or backward depending on Flipped and calls FillPoints. One computes anchor positions by checking trainBogie.Anchor1 and averaging bogie positions. One calls UpdatePosition on each entry. A null slot throws in any of them. A sparse array is probably legitimate, for example a car configured with fewer bogies than slots, so compacting the array elsewhere doesn't fit. The simplest fix is to tolerate nulls where they are read.

For the two plain calls I'll use the null-conditional operator. In the anchor loop I need an early continue, because several members are read off trainBogie. That way a null entry adds nothing to the anchor averages. Still to check: if every bogie for an anchor is null, the averaging may divide by zero or leave the anchor unset, so I'll look at how the count is derived. Tests should build a car with a null bogie, both flipped and unflipped, and confirm that FillPoints and the position update run without throwing. They should also confirm the anchors average only the real bogies.